When collecting payments for several checked sales orders at once, each order's remaining amount (LackPrice) comes out wrong. It uses one payment entry's totals rather than that order's own payments. Each order's remaining balance should reflect only the payments entered for it, so outstanding debt is correct.

Right now, for each payment entry i in g_ListSalePaymentInfo_HasInput_thutien, the loop walks every checked DTO_SOHeader in g_ListSOHeader_thutien. It sets LackPrice to TakePrice minus that single entry's Cash, CardPrice, TransferPrice and VoucherPrice. There is no match on DocEntry. So every checked order is overwritten on each pass, and whichever entry comes last wins for all of them.

I'll narrow the header filter to checked orders whose DocEntry equals the current payment entry's DocEntry. For the subtraction, I'll sum the four amounts across all payment entries with that order's DocEntry, rather than taking entry i alone. That way an order with several payment rows is still right, and re-running the loop for each of its rows gives the same value. DocEntry is compared with Equals, which is probably fine whatever its type, though it still needs a look.

A test should cover two checked orders with different payments, and one order with two payment rows. Each LackPrice should equal its TakePrice minus only its own total.